The nested wrapper class ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe9 inside ChunkIterationUtility has members such as Initialize that call into native code, but nothing resolves its native class, its Pointer and DeferredCompilation fields, or its Initialize method before they are used. Calling Initialize or reading those fields can therefore hit unset pointers. The class should bind itself to its native counterpart on first use, with native static data initialized, the same way the other nested wrappers in the project are being brought into line.

Right now the nested ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe9 wrapper has an Initialize method tagged with CachedScanResults and CallerCount, but the class never looks up its own native class pointer or the handles for its members. Whatever the body of Initialize relies on, such as a method info pointer or field info pointers for Pointer and DeferredCompilation, is probably never assigned. The first call would then pass a zero handle into the runtime.

I plan to give the class a static constructor, matching the pattern used in the sibling wrappers under BakeDependencies and EntityPatcher. It gets the nested type by name under ChunkIterationUtility's stored class pointer, using nameof so the name stays in sync, and stores the result in Il2CppClassPointerStore. It then calls il2cpp_runtime_class_init so native statics are ready before any read. Only after that does it resolve the Pointer and DeferredCompilation fields and the parameterless Initialize method returning System.Void into static readonly IntPtr fields. The order matters, because every lookup reads the stored class pointer, so it has to be set first. Lazy per-call lookups would also work, but a static constructor does the work once and matches the neighbouring classes. IntPtr versus nint is only a matter of style here.

One edge case is that ChunkIterationUtility's own class pointer must already be resolved when this constructor runs, which probably needs checking. A test should call Initialize and confirm that the class pointer and all three handles are non-zero, that runtime class init ran before any field read, and that the call reaches native code without faulting.